Searching for MBI records by name, and officer profiles by last name, should match without regard to letter case, as users get on SQL Server. Today the tests only check names typed in the same case as stored, so a case-sensitive store could miss records without any test failing. Users shouldn't have to guess how a name was capitalised.

Right now the MBI test calls GetMBIRecordsByName with Name set to k. The key k is in lower case, and the stored record carries that same key, so the test only proves an exact-case match. That is why case-sensitive matching could slip through. The likely cause is a comparison that follows whatever collation the underlying store uses. On SQL Server that is case-insensitive by default, but the test store may differ. I still need to check how the name filter is built, and make it fold case itself rather than rely on the database. The officer profile StartsWith search gets the same treatment: it is probed with a lower-case "q" prefix against the stored upper-case one.

In the test I pass k.ToUpperInvariant() and still expect exactly one business whose Id equals k. I add a short comment saying the key is lower case, so the reason for the upper-casing stays clear. The Decal and Number lookups and the address and phone searches keep their current inputs. In the same pass I am also trimming the Fingerprint_Card and Mugshot import types. GetArrestReport's XML branch, and the arrest test that used Fingerprint_Card, move to the affidavit XML types.